The compliance model no longer builds against the reorganized shared SnapPlus code. Several names it relies on have changed elsewhere: the "no data" run status, the manure and fertilizer problem-mask flags, the season identifiers, and where the lookup and parser helpers now live. It needs to compile against those current names while behaving exactly as before. Every data-problem exit should still report the same status and log entry, every excess-N rule should still flag the same applications, and every season filter should still select the same records. This matters because compliance results feed nutrient-management reports, and a quiet change in behaviour would give farmers wrong compliance findings.

This file's part of ComplianceModel validates its inputs and judges excess N. Where data is missing (no crop year, no crop years, no yield goal, no soil test date, bad soil test values, OM above 100%, missing P or K interps), it sets Result.RunStatus to RunStatusType.NoDataProblem, writes a RunLogEntry with that status cast to int and -9999, and returns. It filters manure and fertilizer applications by season with (int)SeasonType.Winter and (int)SeasonType.Fall. When it finds an overapplication, it ORs NutrientAppType.Manure, PastureDryLot and Fertilizer into excess.problemMask. It also imports SnapPlus.GetLookup and SnapPlus.GetData as namespaces and aliases Data to SnapPlus.Utility.Parsers.Data.

The shared code has moved on, so none of that resolves. The status is now RunStatusType.NoData. The application flags are NutrientAppType.ManureApp and FertApp. The other partial file of ComplianceModel already reaches GetLookup as a type through a using static, which tells me GetLookup is no longer a namespace. I will bring this file into line with that: drop the stale namespace imports and the Data alias, and add a using static for SnapPlus.Utility.Parsers. That import probably supplies both the WINTER and FALL season values and the nested Data type the alias used to name. The call GetLookup.Data.isFallSeededCrop(crop1) should then resolve through the enclosing SnapPlus namespace, but I need to confirm it compiles rather than assume it.

I considered keeping thin aliases or an adapter enum so the old names keep working. That would leave two vocabularies for the same idea, and the sibling partial file has already switched to the new names. Renaming at each use keeps the class consistent. None of the conditions, messages, LogMessage text or return values change; only the identifiers do. The early returns that hand back retVal as it came from base.Update() keep doing so, as the existing comment says.

The first edge case is the season comparison. SeasonCode.Equals is called with a boxed argument. If WINTER or FALL is not exactly an int (a short, or an enum, for example), Equals returns false without any error, and the winter-incorporated count and the fall fertilizer list would quietly come back empty. I need to check the declared types of these values before trusting that the filters behave the same. The second is the RunLogEntry status, which is stored as (int)RunStatusType.NoData. I need to confirm that NoData has the same numeric value NoDataProblem had, or existing run logs and anything that reads them will disagree. The third is the mask: the old Fertilizer and FertilizerN flags both seem to collapse into FertApp, so whatever later reads problemMask to highlight applications probably treats all fertilizer alike now. That needs a look.

Beyond this file, the other partial ComplianceModel file already uses the new names for the spring, summer and fall filters and the mask flags. Other models and callers that compare RunStatus against the old name will have to follow as well, and I'll search the whole solution for the old identifiers.

A test should run the model through its manager on a freshly created farm database. One corn field with a hand-entered N need and a spring manure application whose N credit exceeds that need should report an overapplication with ManureApp set in the mask. Reversing the numbers should report no excess. Removing the soil test date should yield a NoData status and a matching log entry. A winter manure case would also confirm that the season values still match stored codes.